The users endpoints in the EvvaRex REST API no longer build. The underlying data library has been renamed from the Lannezo names to Mekm names, covering the namespace, the UI dataset and its table enum, the typed dataset rows and the database settings holder. This file still imports and fully qualifies the old names, and it also imports a few ValsaRa and Lannezo namespaces that it does not use. Please bring the users module in line with the renamed library so it compiles again. The user, alarm and alarm-profile endpoints must keep exactly their current behaviour and responses.

This module serves the user detail, the user alarm list and the single user alarm lookup. Each handler first refreshes the Users UI table through `Api2.Data.Database.FillUITable` and looks up the user row. Depending on the request, it then loads Scopes, UI_AlarmProfiles, nmUserClass, DsysConfigUI or Drivers. The alarm list walks the configured expiration alarm names. It skips blank slots and numbers each alarm as index plus one. It then adds one alarm per module class the user is assigned to. Every one of these references is fully qualified against `LANNEZO3.Lannezo3DataSet.UITables`, `LANNEZO3.Globals.NullDate`, `LANNEZO3.DataSetLannezo3.*Row` and `LannezoDatabaseSettings.DatabaseSettins`.

The data library now exposes these under `MEKM3`: `Mekm3DataSet`, `DataSetMekm3`, `MEKM3.Globals` and `MekmDatabaseSettings`. Because the old names no longer resolve, the module fails to build. The using block is also stale. `LannezoTypes`, `ValsaRa.DataSetReportPrinter`, `ValsaRa.DataSetLannezoComponents` and `LannezoBackgroundGlobals` have nothing in this file that depends on them. I will replace `LannezoTypes` with `MEKM3` and drop the other three.

I could add a namespace alias so the `LANNEZO3.` prefixes keep compiling. That would not be enough, because the type names themselves changed as well as the namespace: `Lannezo3DataSet` is now `Mekm3DataSet` and `DataSetLannezo3` is now `DataSetMekm3`. An alias would also leave dead names scattered through the code. So I will do a plain rename and keep the fully qualified style the file already uses. That keeps each change local and easy to check. I will not touch `Api2.Data.Database.dsLannezo3`. It is a member of the database object, not part of the renamed namespace, and the other modules that are being updated still use it under that name. Probably it is not renamed yet, but that needs a quick check against the library.

Nothing in the logic moves. The range check on `alarmId`, which rejects values below zero or at or beyond the length of `AlarmName`, stays as it is. So do the blank-name "not defined" response, the Guid.Empty short-circuit for alarm profiles, and the `ExpirationDate{n}` / `Expiration{n}AlarmState` numbering. The only things to watch are the types. `UI_AlarmProfilesRow` and `nmUserClassRow` must come from the new dataset, so that `OfType<...>()` in the class loop still matches the rows that `nmUserClass.Select` returns. If those were mismatched, the filter would silently yield nothing instead of failing to compile.

The same rename has to go through the sibling files. The `User` model's constructor takes a `UsersRow`, and the model iterates `nmUserClassRow` and `UserLinksRow`. The user-group module uses `UserGroupsRow` and the UserGroups UI table. The module-links code uses `ModulLinksRow` and the Modules UI table. The remaining references to `LannezoTranslator` and `LannezoGuids` need their Mekm counterparts too. After that I will search the whole project for any leftover `LANNEZO3`, `Lannezo3DataSet` or `LannezoDatabaseSettings` references.

The build itself is the main check. Beyond that, I want a test that pins down that responses are unchanged. It should request a user's alarm list with a mix of blank and non-blank expiration slots and confirm that ids and names are the same as before. It should also request a single expiration alarm for an out-of-range id and for a blank slot, and confirm the two not_found messages. Finally, it should request a module-class alarm for a user with and without an assigned profile, so the new row types are exercised on both paths.